The mark-style source file opens and closes the LanmeLio.Kit namespace twice, with the System and System.Drawing usings tucked inside the second block. That split is awkward to read and maintain. The file should be one namespace, with all usings at the top.

Right now the file starts with a using for System.Drawing.Drawing2D. It then declares the MarkGlyph enum inside LanmeLio.Kit and closes that namespace. A second LanmeLio.Kit block follows, and it opens with using System and using System.Drawing before MarkStyle is declared. It compiles, but the usings are scoped to the second block only, so it reads like two files glued together. The theme/glyphs file has the same shape, so I'm cleaning both the same way.

The fix is to move using System and using System.Drawing up beside the Drawing2D using at the top. Then I drop the close-and-reopen between MarkGlyph and MarkStyle so everything lives in one namespace block. MarkStyle uses Color, and that now resolves from the file-level using. The enum doesn't care either way. No behaviour changes, so the only test that matters is that the project still builds and MarkStyle's colours still resolve. The other files in this batch, apart from the theme/glyphs file, go on to other work and need no extra changes for this one.